The boss goes down far too easily. Its health is so low that one bomb wipes it out, and a few hits carry it through every phase, so the four-phase fight and its progress bar barely show. The boss should have enough health to work through each phase properly. A bomb should take a visible chunk off the bar and leave the boss alive and fighting. The player-side tests also need to match the new numbers. A test that kills the player by shooting should fail cleanly if the player never runs out of lives, not spin forever.

Today the player-side tests assume a boss with tiny health. Killing a small enemy near the boss moves the bar to 0.75, and it drops to 0.5 a quarter second later. After `ShootBoom` and two seconds, the bomb has finished, the boss is inactive, and `EnemyList` is empty. The drop test crosses the boss phase thresholds with hits of 19, 2, 30 and 10 and a final 19. The enemy-side test shows the same scale: 19 damage leaves 61/80 on the bar. With health that small, the bomb alone clears the fight.

Raising the boss's health, probably to 1000 since 249 damage now reads 0.751 and each 250 moves a quarter, changes every expectation tied to it. In the bomb test, the same nearby damage now reads 0.98, then 0.96. I want to pin down the bomb's effect in stages rather than just its end state. At 1.5 seconds the bomb is still running and the bar reads 0.82. At 2 seconds the bomb is over and the bar reads 0.8. A further second later it still reads 0.8, so nothing keeps hurting the boss once the bomb stops. The boss should be the only entry left in `EnemyList`. Checking it as the only entry is stricter than checking that it is active, and it still confirms the small enemies are gone.

For drops, the thresholds scale with the new health. 249 sits one short of the first quarter and yields no ammo. 2 crosses it and yields one BulletSupply. Then 250 and 250 each cross one more phase. A final 249 kills the boss and gives three Gems. This keeps the "one short, then cross" shape of the old numbers.

`ShotDown` currently loops while lives remain. If a shot ever fails to cost a life, the test hangs instead of failing. I will cap it at ten shots and then assert that lives are zero. That way a regression in the hit or shield logic shows up as a clear failure. Ten is well above the starting lives the tests use, but that is worth a quick check.